Config parameter lookups and the user image save wrap values in conversions they do not need, such as Convert.ToString on a ConfigParametersKeys member. This noise is repeated across the HR app services and makes the code harder to read. I want it gone, with identical behaviour, including for location-mandatory filtering and image saving.

Every config read here, such as the LocationManadatory flag, passes Convert.ToString(ConfigParametersKeys.X) to GetConfigParameterValueByKey. If those keys are string constants, the conversion does nothing. If ConfigParametersKeys is an enum, passing the member directly only compiles if GetConfigParameterValueByKey accepts that type. I still need to check which case holds before I drop the wrapper at every call site. The same pattern repeats across the HR app services, so I'll change them all together and keep Convert.ToBoolean on the result as it is.

The image save has the same redundancy. The surrounding if already requires !string.IsNullOrEmpty(model.UserImage), so UserImage is a non-empty string inside that block, and "?.ToString() ?? string.Empty" can never change the value. A test should show that the same key string reaches the config repository, so the location filter behaves as before. It should also show that SaveUserImage gets the unchanged image string with the key.